The enum description helper only reads its own description attribute. Our enums mostly carry the standard System.ComponentModel Description, so those values show their bare member name instead of their description. This happens in places such as the labels of plotted input series. Values reached through an alias name that has no description should show the description of that value too.

Today the method takes the attribute array read from the value's field. If that array is non-empty, it uses the first entry's Description, since at most one can be present. Otherwise it returns whatever default `description` was set before, probably the name. Nothing looks at a standard DescriptionAttribute, and EnumUtils<T> is the only place that does. I will keep the existing attribute as the first choice and add a fallback for when it is missing and fieldInfo is non-null. The fallback first tries the field's own DescriptionAttribute. If that has none, it scans the public static fields of the enum type and takes the first field whose value equals this one and carries a description. This covers an alias name of the same value that lacks a description. Only if every step fails does the old default stand.

The fallback uses reflection, and the helper is probably hit often for labels, so I cache the result in a ConcurrentDictionary keyed by the enum value. Aliases share a value, so they share an entry. I will also reword the EnumUtils<T> summary so it no longer contrasts wrongly with EnumHelper. Tests should check three cases: a value with only DescriptionAttribute, an undescribed alias taking its sibling's description, and a value with neither keeping the default.